Saving or clearing the MQTT broker settings on the settings page has no effect until the service restarts, and the page doesn't say whether the broker is connected or why it failed. Changes should apply right away, and the page should show connection status and the last error.

Today the controller's save and clear actions write the Mqtt* fields and call Properties.SettingsManager.Save(), then redirect or return Json(Ok()). The broker is only built once at startup, inside the same routine that starts the local EBS50, so edited host, port or credentials sit unused until the process restarts. The Index action builds an empty MqttBrokerModel, so the user can't tell whether the settings work. On the controller side, both actions call EbsController.RestartMqttBroker() after Save(). That way the new values are what the broker reads. Index fills CurrentlyConnected from MqttBroker?.Connected == true and LastConnectionError from MqttBroker?.LastConnectionError. The null-conditional handles MQTT being off, where no broker exists.

I'd rather not rebuild G1MqttBroker in the controller. The start logic belongs with the controller that owns the broker and its GatewayDiscovered/GatewayRemoved wiring. So the broker setup moves into a StartMqttBroker that disposes any old broker first. RestartMqttBroker only runs it once the service has started, judged by _watchTimer being set. The model needs the two new properties and the view needs to show them. Tests should pin down that saving restarts with the new host, that clearing leaves no broker, and that the status shows not connected when MQTT is off.